Right now there is no public way to construct a sell-item request (RequestSellItem in MJM.Network.UserCustomize). Callers need to post a sale for an item identified by its location and uid, passing the app version along, and get the result back through a callback. Its using directive also points at the old Network namespace rather than MJM.Network.

RequestSellItem holds a ReceiveSellItemCallback receiver field and has internal HTTP handling, but it has no constructor that takes the item location, uid and callback. It also imports the plain Network namespace when the codebase now lives under MJM.Network. The sibling user_customize requests (move, item-to-medal, equip card and others) are getting the same treatment. So I'll change the using to MJM.Network and add a constructor that chains to the base with "user_customize/sellItem". It will send a NameValueCollection with "ver" set to PrjConfig.AppVersion, "location" as the integer value of the MJM.Item.ItemLocation enum, and "uid" as a string, then store the callback in receiver.

I'm matching the sibling requests exactly rather than building a shared helper. That keeps each request self-contained and in the same shape as the others. I still need to check that the base class accepts this (path, collection) signature. A test should confirm the endpoint path, the three parameter keys, and that location is serialized as its numeric value.